The page display misbehaves when it is started with a unit or switches from design mode to run mode. Starting with a unit does not attach the fast polling, and switching a unit in later does not rebuild the page for run mode. Bar items can also get queried twice. Returning to the main page crashes when nobody listens for it. Run mode should behave the same however it is entered, and the main-page case should not crash.

The constructor taking a unit sets Styles.Design and then calls view.SetDefinition(cfg, null) directly. That skips this class's Configuration setter, and it never attaches ExecQuery to unit.Fast. The unit setter does attach Fast, but it does not re-prepare the current page. PrepareExec wires the remote handlers only in run mode. A page prepared in design mode therefore stays unwired after a unit arrives. I assign Configuration = cfg instead of bypassing it, and attach Fast in the constructor when a unit is given. In the setter I record whether we were in design mode before the assignment. If we move from design to a real receiver, I re-run GoTo(Definition as D7.Page, false). Going from one unit to another keeps the prepared page as it is. That cast may yield null if Definition is not a page, and I still need to check how GoTo handles that.

The query preparation calls PrepareExec(bar) and then PrepareExec(this). The comment says this view's enumeration also yields the bar, so the bar's queries land in the short list twice. Preparing view instead of this walks only the page. Separately, Main(this, EventArgs.Empty) throws when no handler is subscribed, so I guard it with a null check.

Tests should check four things. Constructing with a unit polls through Fast. Switching from null to a unit produces a run-mode page with handlers wired. Bar queries appear exactly once. Navigating to main with no subscriber does not throw.